When a pair property value of a compound and an ion pair already has a citation, the pair parameter editor does not show that citation. The Citation row in the grid comes up without the value's stored reference, so clicking it does not bring up the citation's description. A user who opens the editor to change a parameter cannot see or keep the source the value is tied to. The editor should show the stored citation for the value being edited. Editing and submitting the parameters should keep working as before.

The editor fills the property block of gridControl1 row by row. It writes "Regression Info" at nStartRow and "Citation" at nStartRow + 1, then "Note" and "History" below. The label is written, but the myCitation field is never set from the value being displayed. Whatever the citation row shows, and whatever clicking it puts in textBoxDescription, comes from myCitation. So it probably reflects an earlier state, not thisPropertyValue.Citation. I want to set myCitation where the Citation label is written, so each redraw of the block picks up the value's own citation.

The edge case is a new, unsaved value, where thisPropertyValue is null. In that case myCitation has to be cleared to null rather than keep a stale reference, so the assignment checks for null first. I still need to look at whether anything else writes myCitation later, for example a citation picker. Setting it here, during layout, should not override a choice the user makes afterwards. I also need to confirm that the cell click handler really reads myCitation when it fills the description box.

For the test, I extend the existing pair-parameters test. Before opening the form, I add a citation "CHEN1982" with the description "Electrolyte NRTL". I fetch the single stored pair value and update it to carry that citation, keeping its value. Because the collections are now declared before the form opens, the later query reuses those variables instead of declaring them again. Inside the form, the test asserts that cell (6, 1) reads "Citation". It then clicks (6, 2) and checks that textBoxDescription contains "Electrolyte NRTL". The rest stays the same: type 0.3 and submit, then check that the stored array is { 8, 0.3 }.